The document editor's exchange with the universal interface tables (the ExchangeUniITForm dialog) does not work against the PostgreSQL server. An outside system puts its load documents and cell values into the b2n_external_* tables. A user should be able to see the load documents that match the open document's form, tax payer and period, load one into the document's cells, and unload the document's cells back into the unload tables. Without this, data cannot move between the outside system and reports on this server. The exchange should work end to end and be covered by a test.

The PostgreSQL-backed test domain can already seed a tax payer, create a document, read its cells through B2StandardReport, and drop everything afterwards. The interface-table exchange has nothing on this server: no list of the outside system's documents, no load, no unload. So the editor's exchange form has nothing to talk to. The data lives in b2n_external_template, b2n_external_attribute, the load and unload doc tables and the load and unload cell tables. A template ties to the form by name, and each attribute gives a full cell number.

I am adding a criteria object built from the document id plus a direction flag. It works out the INN, KPP, period type, number and year from the document. A read-only info list fetched through Csla.DataPortal uses it. There are also two commands, one to import a given load document into the document and one to export the document. I am keeping the commands as static Execute calls that take an id and the document's Guid, because that matches how the form calls them. The criteria derives the matching keys itself, and I prefer that to having the form pass them in, because then the test and the form use the same matching rule. The test can then build its load document straight from the criteria's Inn, Kpp and period fields. PeriodYear has to be cast to short for the entity, so the column is narrower than the criteria's value.

The list has to show the id, a count of cells and a readable status. The load document in the test has Status 2, and the list should show that as "Готов к загрузке". After unloading, the unload list should show "Выгружен". The cell count comes from the load or unload cells joined to the document. Calling export with id 0 probably means "create a new unload document" rather than update an existing one. I need to make sure it writes one unload row plus its cells under the same template, so the count reads 1.

The import has to resolve each load cell's attribute CellNum ("010001000001") to the document's cell, which the test reads as A. It also has to save through the normal report path, so that a fresh B2StandardReport sees "777". After reading, the test clears the cached report with ClearReport. That way the export works from what is stored, not from a stale in-memory copy.

Cleanup order matters because of the links between tables. Cells go first, found through their attributes' ext_template_id. Then the unload and load docs and the attributes go, then the template, and only after that does Drop remove the document and seed data. The template uses a fixed id, 99026, that is unlikely to clash with real rows. All of this sits in a finally block so a failed assertion still leaves the database clean. Other files need the new domain types and the server-side data access for them. The test file adds the three namespace imports, the InterfaceTables method and the test.

The test should pin down three things. The list returns exactly the one matching load document, as "99026:1:Готов к загрузке". The imported value lands in the document's cell as "777". Unloading yields one unload document, as "1:Выгружен". Together these check the matching by form, tax payer and period, the cell-number mapping and the status text.